In the fixed-length validator, the constant for the trailing five-digit part has a name that suggests it is the whole symbol's length, when it is really the length of the five-digit supplement. The name should say what it measures, so the length check and buffer size read correctly and do not mislead later maintainers.

The validator strips function characters other than the supplementary five-digit code from the input. It then accepts the sequence only if its length is HEADINGDATALEN plus one plus SYMBOLLEN and the element at index HEADINGDATALEN is SupplementaryFiveDigitCode. If so, it copies exactly that many values into a new array. SYMBOLLEN is 5, and it is the count of digits after the separator, which is the supplement. The name suggests the full symbol's length, so anyone reading the sum could think it is counted twice or wrong.

I'll rename it to SUPPLEMENTLEN, keep it at 5, and use it in both the length check and the allocation. The field is private static, so the rename should stay inside this file, though a quick search is cheap. Behaviour does not change. An existing or new test should still accept an 18-element input with the separator at index 12. It should also reject any other length, and reject a correct-length input when the separator is missing.